The desktop view model no longer compiles against the shared records it builds. Adding an application step to a workflow and running the hub setup operations both pass argument names that the records don't accept. Adding an application step should again create a step for the first catalogued application, opened on the first known display. The hub "configure" operation should again send the endpoint the user entered, while the other hub operations send none. This matters because the settings and workflow editor can't be built or used until it's fixed.

In `AddApplicationStep`, the view model builds a `DesktopWorkflowStep` with named arguments and passes the first display's id as `TargetDisplayId`. The record's parameter is `DisplayId`, so the call fails to compile. The record's trailing parameters (`Input`, `ExecutablePath`, `DisplayId`, `ApplicationUserModelId`) now default to null, so naming only the ones I need and skipping `Input` is valid once the name is right. The hub setup call has the same problem. It builds a `CartridgeRequest` with a `HubEndpoint:` argument, and that name apparently isn't a parameter of the request record any more. The field meant to carry the endpoint is probably `Source`. I still need to confirm that against the record and against whatever handles `hub.configure`.

I'm fixing the callers rather than renaming the record parameters. `DisplayId` is the name the record and the rest of the desktop code use, and renaming a shared record would ripple into every other caller. I'm not adding a dedicated endpoint field to `CartridgeRequest` for the same reason: reusing the existing field keeps the wire shape unchanged. The behaviour around each call stays the same. The step still takes the first application's executable path and AUMID. Both fall back to null when the catalog has no applications, and the display is null when none are listed. Only `hub.configure` supplies a value; every other operation passes null. Early-return guards on `SettingsCategory` and `_disposed` are untouched.

Tests should pin down three things. An added application step carries the first display's id in `DisplayId`. A `hub.configure` request carries the entered endpoint in `Source`. Other hub operations send a request whose `Source` is null. An empty catalog should still produce a step with null executable, AUMID and display, and should not throw.